The EZPopup form works, but its code is hard to read and review. Refresh decides which buttons are enabled by comparing the pump state and delivery state against bare numbers such as 3, 5, 6 and 9, so you have to look up the meaning of each one to check the rules. The constructor creates a throwaway Point or Size for every assignment and names the button row's top "verticalcenter". I want this tidied so the rules and layout can be read and reviewed directly, with exactly the same behaviour: same button enablement in every state and the same control positions and sizes.

Refresh looks for the first delivery whose _deliveryState equals 1 and records that in anyCurrentDelivery. It then sets the Authorise, Stop and Stack buttons from chains of comparisons between _pEZPump.PumpState and literals. Authorise is enabled in states 6 and 3 when no delivery is current, in state 5 only if there is also no current delivery and PopupMode is POPUP_PRESET, and in state 9 always. Stop is enabled in states 3, 5, 6, 7, 8 and 10, and in state 9 only when CurHoseID is not -1. The comments already explain the rules in terms of those same numbers, so they add nothing for a reader who does not know them by heart.

The project already has named values for these states: TPumpState for the pump and ETransactionState for deliveries. I will write each literal as the matching member cast to short, so the comparison against the short fields stays the same. The mapping is 1 to tsInPump, 3 to LOCKEDBYOTHER, 5 to AUTHORISED, 6 to CALLING, 7 to STARTING, 8 to DELIVERING, 9 to STOPPED and 10 to BUSY. Before I rely on it, I will check each enum member's underlying value against its definition, because one wrong name would quietly change which buttons light up. I will rewrite the comments in the same vocabulary, naming states only and not numbers. I will keep the boolean structure, including the negated form with the else branch, because only the names are changing. Collapsing the logic into positive conditions would be a separate change and harder to check as equivalent.

I will also trim some noise. The `x!=0 ? true : false` pattern becomes `x!=0`. The SelectedDelivery getter returns _selectedDelivery directly instead of going through a local. The local enumerator1 becomes enumerator. I considered replacing the manual enumerator loop with foreach, but I am leaving the loop as it is. The local is declared and initialised to null at the top of the method, and switching styles goes beyond the aim of this cleanup.

In the constructor, every Location and Size goes through a named temporary such as buttonPoint0 or labelsize1 that is used once. I will write new Point and new Size straight into the assignments with the same arguments. The variable verticalcenter is computed as the bitmap height minus the Cancel button height minus 8. That is the top edge of the button row, not a centre, so I will rename it buttonTop. The arithmetic stays the same: EZButtonWidth is the Cancel width plus ButtonOffset minus 1, and slot n sits at EZButtonWidth times n plus ButtonOffset. The list keeps its position (8, 28) and its size, the bitmap less 15 wide and less 80 high. The labels keep their existing sizes and positions.

The edge cases are all about keeping behaviour identical. The STOPPED-with-CurHoseID check must keep its parentheses and its OR. The AUTHORISED clause must keep all three alternatives. The delivery loop must still break at the first in-pump delivery. The Stack rule does not compare against pump states, so it needs no renaming beyond the ternary. Everything else in this file, and anything that reads these buttons, stays as it is.

A test should drive Refresh through each TPumpState value, with and without an in-pump delivery, in both popup modes and with CurHoseID set to -1 and to a hose. It should assert the Enabled flags of the Authorise, Stop and Stack buttons, and the results should match what the literal-based version produces. A second check should build the form and confirm the button lefts follow the documented slot pattern. For a 60-pixel button those lefts are 8, 75, 142 and 209. The check should also confirm the list and label geometry is unchanged.